When annotations are restored onto a document (saved-session recovery or server-pushed notes), they show up on the page. Pressing Enter in that document's annotation filter box then lists nothing, because the restored annotations are left out of the document's annotation total. Restored annotations should count and be listed like any others.

Where annotations are restored, save_AnnotationInfo updates the per-page count in all_annotation_cnt. Nothing updates all_annotation_total. The filter list built on Enter in TextBoxX_Fillter probably sizes ListViewEx_Annotation from that total, so restored annotations never appear there. I could recompute the total from all_annotation_cnt whenever the filter runs. But each restore site already knows the page it touches. There I record the page's old count before the save and add the difference to the total afterwards. The sites that loop over every page of a freshly opened document add each page's count after saving it. Using the difference keeps the total correct when a page already had annotations, and it avoids counting them twice. Other places that change the per-page count may need the same check.

In the recovery test, docs(1) already has exactly one restored annotation on page 0. I'll send Enter to the filter box through the protected Control.OnKeyUp, pump the host, and assert that VirtualListSize is 1.